The request code that builds multipart form content and an HttpRequestMessage for the create-event upload never disposes either object. File streams and request resources stay open until the garbage collector runs, which can keep uploaded files locked. The multipart content and the request should be released deterministically once the call finishes.

Right now the create-event method builds a `MultipartFormDataContent` with the access token and `source_account`, may add a file stream part, and wraps it in an `HttpRequestMessage` pointing at `DeepSoundUri.Create_Event`. Both are plain `var` locals, so nothing closes the file stream part or the request when the method returns or throws. The same pattern runs through the other request helpers. I'm converting the multipart and the request to `using var` declarations so both are disposed at the end of the enclosing scope, on success and on exception alike.

Disposing the multipart also disposes the file stream part it holds, so that part needs no separate handling. One thing I still need to check is how this method sends the request. The other helpers go through a retry policy and now build a fresh copy of the request per attempt via `ApiClient.CopyRequest`, because a request message can only be sent once. If this method retries the same request, it probably needs the same treatment. A test should confirm that the file can be reopened after the call and that a retried send does not fail on reuse.